In RaisableBlock, the French comments on the screen-position lines for the up and down points say "avant" (front) and "arrière" (back). The points are actually above and below the block. The comments should say haut and bas, so readers aren't misled about the math.

The code builds upPoint and downPoint by offsetting transform.position along transform.up by 2 in each direction. It then projects both through CameraBehavior.Instance._camera.WorldToScreenPoint and derives upDir and downDir relative to rbScreenPos. The inline comments call these the "point avant" and "point arrière" of the rb. That wording was probably copied from similar front/back code. It contradicts the variable names and the transform.up offset, so anyone tracing which screen direction maps to which world axis could be misled.

I will correct only the comments, to "point haut" and "point bas", and keep the French to match the surrounding style. Renaming variables or changing the projection isn't needed because the logic is already consistent with up/down. Behaviour stays identical, so no test applies. A quick compile check is enough.